The test host can only set up the regular race scene and run it to the end in one step. Other tests, such as the new start-up and text-update tests, need the scene wired exactly as the editor would wire it, without a race being played. They also need to build cars and paths and drive cars over the line themselves. The practice run also needs rework. It should no longer press the next button after a fixed number of answers. It should run the player's car over the line three times, report when questions are queued, and press the next button on lap three.

Today `RaceLevel` does everything in one body. It fills `hub.infoPiste`, lays out a path of 12 nodes with radius 80, creates the two cars, wires the UI, the pay screen and its quit handler, and then branches. In practice mode it returns `Practice()`. Otherwise it logs the race header, runs the level for 300 with scripted crossings, and logs the lap times, the final times and the saved xp. The helpers a test would need to reuse, `Crossings`, `Cross`, `Car` and `Path`, are all private. A test that only wants the built scene, or wants to drive it its own way, has no way in.

I want to split the construction from the run. All the wiring moves into a public `BuildRace`, and `RaceLevel` becomes: build, take the practice branch if `source.pMode` is set, otherwise run and report as before. The race run itself stays the same: the same crossing times (1, 31, 61 for the player and 1.5, 32.5, 63.5 for the opponent), the same 300 limit and the same log lines. So existing race assertions should keep passing. The master series host gets the same treatment: a `MasterLevel` that calls a `BuildMaster`. That means the tutorial button, the bracket button and the `changeCam` become fields, so the run half can still reach them. The two files should keep the same shape.

I could instead add a flag to `RaceLevel` that stops after building. But that mixes two jobs in one method and makes callers pass a meaningless argument. A separate build method reads better. It also matches how the start-up tests prepare a host: they set course fields and `infoPiste` by hand and then want scene objects. I am making `Crossings`, `Cross`, `Car` and `Path` public rather than copying them into test classes. A copy would drift from the wiring the race itself uses.

Practice is the other piece. It currently crosses the line once, at 1 second, and presses the next button as soon as `answers == 4` and the button is active. Tying the press to an answer count is fragile. It says nothing about laps, and it logs how many questions are left, not whether the car is still going. I want three player crossings at 1, 11 and 21 seconds with no opponent, since the player is alone in practice. The button should be pressed only once `cars[0].currentCarTour == 3` and `ui.butSuivantR` is active in the hierarchy. The log line should then show the lap, that the car still runs, and the answer count. Separately, I want a one-time log line the first time `gears.questionsLG1.Count` becomes positive, so the output shows that questions were queued at all. Each of the two flags, `queued` and `pressed`, makes sure its line fires once, even though the callback runs every frame.

There are edge cases to consider. If the button never becomes active on lap three, nothing is pressed and `RunLevel` runs out its 120 limit. That is a visible failure, which is what I want. I should check that three crossings really produce `currentCarTour == 3` and not 2. The first crossing at the start probably counts as a lap on its own, but that needs a look at `CarScript` and the line trigger. If the count is off by one, the button is never pressed.

Tests should pin down several things. The race output must be unchanged. The practice log must contain the queued-questions line, then the lap-three line with the next-button press. A test must be able to call `BuildRace` alone and then use `Car`, `Path` and `Cross` without a race being played. The master series needs the equivalent check for `BuildMaster`, including that the tutorial and bracket buttons still advance the scene.